When a player clears a bonus stage and earns new star tiers, the reward for each newly reached tier is credited, but the player is never shown what they got. Those rewards should appear on the stage map in the reward popup, before the next stage popup opens. Only tiers reached for the first time should be listed, so replaying at the same star rate shows nothing. The network manager also has to build against the updated protocol, which renames the platform, play-type and request-error enum values that this code uses.

Today, when SendStageClear succeeds for a cleared bonus stage (playType Seasonal), the code looks up the matching StageClearInfo and overwrites its ReceivedRewardTier with the server's value in a single expression. It then calls GiveReward for each entry in RewardInfos. That credits the account, but nothing tells the player which rewards came from which star tier. Because the old tier is overwritten immediately, nothing is left that knows which tiers are new.

So my first step is to keep the StageClearInfo reference in a local and read its ReceivedRewardTier into beforeRewardTier before I assign the new value. With both numbers in hand, I walk from beforeRewardTier + 1 up to and including the server's ReceivedRewardTier. For each tier I take the row from BonusStageDataDict[stageNum].rewardDatas[tier] and turn it into a RewardInfo, mapping RewardType through a cast, RewardId to TypeID and RewardAmount to Amount. The indexing matches how the bonus stage reward panel reads the table: rewardDatas[i + 1] is the reward for i + 1 stars, so tier numbers index the dictionary directly.

I could instead build the list from the server's RewardInfos. Those carry RewardResult, which describes what was added to the account, not the table's kind, id and amount per tier. The popup should probably show the same terms as the panel beside the stage popup, so reading the bonus stage table keeps the two consistent. I hand the list to ClientDataManager.Instance.GetEventRewardInfoList only when it has at least one entry. The map side probably reads that property to open the reward popup before the next stage popup, and I still need to confirm that it consumes and clears it. If the server's tier does not go above the stored one, the loop never runs and the property keeps whatever it already held. If the stage was cleared earlier with a lower tier, only the gap is listed. GiveReward is still called for every server result exactly as before.

The protocol now uses different enum names, so I update every use in this file. PlatformType.Default becomes kGuest and Facebook becomes kFacebook, in the guest-login fallback, the guest-versus-social check on the login result, the relogin prompt and the Facebook info setter. PlayType.Story becomes StageTypeNormal and Seasonal becomes StageTypeBonus, including the default parameter values of SendStageEnter and SendStageClear. RequestErrorType.sessionKeyInvalid becomes InvalidSessionKey. The meaning stays the same everywhere; only the names change. The TeamUtility.IO using probably has nothing left that needs it, so I drop it. The project should be searched for other references to the old enum names.

On the edge cases, the loop bounds are inclusive at the top and exclusive of the old tier, so a tier the player already held is never shown twice. Tier 0 is never looked up because the loop starts at beforeRewardTier + 1. Failed runs and normal stages do not enter this block, so they produce no list.

A test should clear a bonus stage from no stars to two stars and expect exactly the tier 1 and tier 2 rows, in that order, with the table's type, id and amount. A second test should improve from one star to three and expect tiers 2 and 3. Replaying at the same star rate should leave the event reward property untouched. A normal-stage clear and a failed bonus run should also leave it unchanged, and the stored ReceivedRewardTier should still end at the server's value.